When the reader cannot do its work, for example because its serial port will not open, the control's background thread retries at once after every exception. It floods Errored events and log lines and may not notice a shutdown request promptly. Failed passes should wait like normal ones, and shutdown should still end the thread.

In ThreadMain, the Catch raises StatusChange with ReaderTask.Errored and logs the message. It leaves bShutdown untouched, and the loop runs while bShutdown is False. So when an error repeats on every pass, the next pass starts at once. There is no pause, and nothing in that path checks the shutdown signal. It becomes a busy loop of errors. I do not want the exception to end the loop or clear mIsConnected, because a transient fault should still recover. The fix is for a failed pass to end with the same waits as a successful one: a short ShutdownEvent.WaitOne(100), then WaitAny over WaitHandles for mWakeupInterval. Either result sets bShutdown. I am assuming index 0 of WaitHandles is the shutdown handle, and I should confirm that, along with checking that the normal path really uses these same waits.

A test should open a port name that cannot exist, start the control, turn on AutoScanning, and let it run for about 1.5 seconds. It should then assert that ShutdownWithWait(5000) succeeds and that the Errored count is at least one but bounded, say 1 to 20. That rules out both silence and a hot loop.